In the test battle scene, the build flow on mission 1 cannot be exercised: tapping a plot and choosing the first tower card runs into parts of the scene that were never wired up. I want the player's path of building a tower to work in that scene. The tower should stand on the plot and cost its energy, and building should be refused when the energy is short, so this can be covered by a test.

Right now BattleScene adds the EffectsVisualManager and holds it, but leaves its special-effects dictionary unset. It also adds the TowerManagerView straight into the manager's "view" field without any upgrade-with-module views. Once a tower is built, TowerManagerView probably asks the effects manager for the level-up flash, the VolcanoV2 effect noted on Prefabs, and walks its upgradesWithMod slots. With both empty, the build path likely breaks before the test can check anything. So I am giving Prefabs an EffectsDictionary holding that one effect, built alongside the other shared prefabs. I set it as SpecialDictionary through the same reflective Set the scene already uses for private serialized fields. I also keep a handle on the view so I can fill upgradesWithMod with five UpgradeTowerWithModuleView objects, each parented under the view, before it goes into the manager. I still need to check that five matches the number of slots the view indexes.

I am wiring only what the build path touches, not filling the view generically, because a list of child views needs real objects and a specific count. The test should pin down the whole flow. Building on DropArea_3 makes exactly one tower at the plot's position, subtracts its BuildCost from the energy, and marks the plot unavailable. With only one energy left, a build on DropArea_4 adds nothing and keeps the energy at 1.